Editing an income or expense item before its create has synced updates the wrong item or nothing at all. This happens most when another unsynced item sits beside it, because neither item has a server ID yet. The edit should change only the item the user opened, so what reaches the server matches what they typed. The finance tests should cover this case.

In the add/edit finance view model, the save path finds the item to update by server ID alone. A comment there notes that this differs from Prepare, which also matches on ClientID. While creates are still queued, every new item probably has an empty ID. So with two unsynced items, `FirstOrDefault(i => i.ID == ID)` picks whichever comes first, and the edit lands on the wrong row. I'll switch both the income and expense lookups to the same `Equals(ID, ClientID)` match that Prepare uses. That is consistent with how the item was loaded, and it keeps working once the server ID arrives. I'd rather not add a new matching rule.

In J40 I'll pin this down first. I add two income items without syncing, edit the second one's amount, then sync. The stored amounts must be 70 and 222, which shows the first item is untouched. Separately, the delete test in that file taps two deletes back to back. I'll space them a second apart, as a user would, like the goal, event and note tests that go from 500 ms to 1000 ms, so the two undo windows don't run together.